The NF-e configuration control does not build: its designer file declares the same private fields (the components container and the layout controls) that the control's main code file also declares. The project must compile so the configuration window and its tests can run.

Today the designer part of the partial class declares `components` near the top and, after the generated region, the fields the layout uses (`layoutControlGroup1` through `layoutControlItem13` and `emptySpaceItem8`), except `layoutControl3`, `layoutControl4` and `emptySpaceItem4`. The Controles region of `usrConfigurarNFe.cs` declares these same fields, so the class ends up with duplicate members. That set in `usrConfigurarNFe.cs` is also the more complete one: it includes `layoutControl3`, `layoutControl4` and `emptySpaceItem4`, which `InitializeComponent` here uses. So I keep the main file's declarations and drop the designer's.

I won't delete the designer block. Instead I'll wrap both the `components` field and the trailing field list in `#if CAMPOS_DESIGNER`. The symbol is never defined, so the compiler skips those declarations, but the generated file keeps its usual shape and can be switched back if the designer regenerates it. A comment beside each guard explains why it is there. I still need to check that every field `InitializeComponent` touches is declared exactly once in the main file, and that `Dispose` finds `components` there. A test should build the control, which runs `InitializeComponent`, and read its private instance fields by name through reflection.